The self-test code reaches into simulator memory with bare area numbers such as 4, 2, 3 and 1. A reader has to know by heart which Modbus area each number stands for, and the comments have to explain it. Each area should be named at the call site so the tests read clearly and stay correct if the numbering ever changes.

In this file the probe tests call memory.SetWord(4, 90, 0x4321), memory.SetBit(2, 5, true) and memory.GetWord(4, 100) with literal area numbers. The reads that follow use FC4 for the word and FC2 for the bit, so area 4 is the input-register area and area 2 is the discrete-input area. The FC6 round-trip check also throws if FC4 reads back the holding-register write while area 4 is still zero. None of that is visible from the literal arguments. I am switching them to PlcMemory.AreaInput and PlcMemory.AreaDiscrete, and the other test file does the same with AreaHolding for 3 and AreaCoil for 1. This keeps every caller on one shared vocabulary instead of each test adding its own local aliases.

The values have to stay exactly the same, so each constant must equal the literal it replaces. I still need to check that in PlcMemory, because a mismatch would quietly send a write into the wrong area. Behaviour should not change, so the existing FC4/FC2 readbacks and the 64514 failure path already cover this and need no new tests. The nearby comments still say "area 4" and "area 2". They can stay for now, but they repeat what the names now say.